Passwords in the User table are kept exactly as typed. Login and the user-management grid use them in that form, and the grid even shows each user's password. Passwords should instead be kept only in a salted, one-way form. Logging in, unlocking the lock screen, changing one's own password and saving users from the grid must still work with the plain password a person types. Saving the grid without typing a new password must leave that user's password as it was. The window tests need to reflect this new storage and keep checking the same behaviour.

Today MainWindowTests seeds the user "tester" by inserting the literal 'abc' into User.psw. The lock-screen test sets PublicDefine.CurUserInfo.PassWord to "abc". The password-change test asserts that the psw column equals "abc", and later "n1", and that CurUserInfo.PassWord becomes "n1". All of this assumes the column and the in-memory user hold the plain text. Once login hashes passwords, these checks stop matching what the forms do. Login keeps the stored hash in CurUserInfo.PassWord, LockForm compares through Login.Verify, and Pswchange writes a new hash.

The hash carries a random salt, so hashing the same password twice gives different strings. That rules out asserting equality against a freshly computed hash. Instead I check with Login.Verify("abc", stored) and Login.Verify("n1", stored). FreshUsers inserts Login.Hash("abc") through an SQLiteParameter rather than splicing the text into the statement, which matches how the other inserts now pass values.

The subtle part is the password-change test. Pswchange first verifies the old password against CurUserInfo.PassWord. It then updates only the row whose psw equals that same value. If the test set CurUserInfo.PassWord to a new Login.Hash("abc"), the verify step would pass, but the salt would differ from the row's. The update would then touch nothing and report a wrong old password. So the test reads psw for 'tester' from the database and stores it in CurUserInfo.PassWord, just as login would. The lock-screen test has no such coupling, so a fresh Login.Hash("abc") is enough there. It still refuses "xyz".

What the tests should pin down: a wrong old password leaves the row still verifying as "abc". A correct one closes the form with DialogResult.OK. After the change, both the database row and CurUserInfo.PassWord verify as "n1". Other tests elsewhere probably need the same shift from equality to Login.Verify, such as the default admin row and the user grid. The grid test should also cover a save with the password cell left blank, which must keep the old hash. Verify returns false for any stored value that does not split into exactly two parts on ':'. Rows written in the old plain form still need a look.